The configurator should always look at Claude Code configs as well as Claude Desktop ones, both when listing configs with --where and when picking files for a normal run. Callers should not have to opt in to that every time. The behaviour should be pinned by end-to-end tests that run the real program.

Both places in this file that look for config files call ConfigLocator.Discover(includeCode: true). The one that builds the target list then narrows it by options.Target to "desktop" or "code". ListConfigs prints what it finds, or warns and shows ConfigLocator.DesktopDefault when nothing turns up. No caller here ever asks for Desktop-only discovery, so the flag is noise. It also invites a future caller to leave it off and quietly miss Claude Code files, such as one pinned through CLAUDE_CONFIG_DIR. I plan to make including Code files the locator's only behaviour and call Discover() with no arguments. Filtering by Kind after discovery already covers the --target desktop case, so that is where the narrowing belongs, not a second switch in the locator.

ConfigLocator needs a look so that Discover still returns Code entries once the parameter is gone. ClaudeKind is moving out of the record's file, and Desktop and Code must still resolve here. The end-to-end tests should pin the following. With Desktop configs under %APPDATA% and %LOCALAPPDATA% and a Code config under CLAUDE_CONFIG_DIR, --where lists each one with its kind, source and status. A normal run should replace stale pyRevit servers, including ones whose serialized paths carry doubled backslashes, and keep unrelated servers.